Callers of the crystal-payment prompt and a few other widget helpers must spell out trailing arguments they never use, such as an empty cancel handler. Those arguments should be optional, and every existing call, including the two lack-of-coin prompts in RoadShopSlot, must still compile and behave as before.

WidgetManager.CrystalPayment has two overloads with the same shape: one takes a single QuavaRix.MaterialItem and one takes a List of them. Both require cancelHandler. The single-item form wraps a non-null item in a list and passes a null item on as a null list. RoadShopSlot calls it twice when the player lacks coin, once for shopItem and once for npcShopItem, with a bare null as the item. A bare null converts equally well to both parameter types, so the compiler has no basis for choosing between the overloads. Making cancelHandler default to null in both keeps their signatures parallel, so that choice stays unresolved.

I'll cast the null to QuavaRix.MaterialItem at each call site. I won't rename or drop an overload, because the list form is a real API and other code probably uses it. The single-item path turns a null item into a null list, so behaviour doesn't change. The same cast is needed at every other call that passes a null item: DragonBoat, BuildingRepairWidget, DisplayFurnitureWidget and the place-state classes. Any remaining bare-null calls still need a search. A compile of all callers is the real check. Beyond that, a test should confirm that the prompt still opens with no items and runs the OK handler.